On a PC set to a culture that uses the comma as its decimal separator, readings from the meter are misread. The meter always writes a dot as the decimal point, but the app parses with the PC's own culture, so a value like "1.5" can come out wrong. Separately, a value of exactly 0.001 is displayed as "1000.00u" instead of "1.00m". Readings should parse the same on every PC, and values at exactly the milli boundary should use the milli prefix.

ToFloat trims the text and strips commas, so "1,234.5" becomes "1234.5". It then calls double.TryParse with the current culture. On a machine where the dot is a group separator, the dot-decimal text the meter sends is read wrongly. Stripping commas already treats the comma as a thousands mark, so parsing should also treat the dot as the decimal point. I pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture and make sure System.Globalization is imported in this file. One caller uses double.Parse(str).ToString(), which has the same culture problem and throws on text ToFloat would turn into the overload value. It should go through ToFloat and format with the invariant culture. The number entry control's ToString also needs the invariant culture, because it splits on '.'.

The unit-scaling code compares doubles against float literals. As a double, 0.001f is slightly above 0.001, so exactly 0.001 falls into the micro branch. This happens in three places: the formatter with standUnit, the one returning "u", and the one returning UnitLevel.u. Changing each to the double literal 0.001 sends 0.001 to milli. I leave the 0.000001f nano threshold alone. As a double it is just below 0.000001, so exactly 0.000001 already prints "1.00u". I update the comment to say so, and zero still lands in nano as "0.00n".

Tests should cover the following. "1.5" parsed under a comma-decimal culture gives 1.5. "1,234.5" gives 1234.5. 0.001 formats as "1.00m" and maps to the milli level in all three functions. 0.000001 gives "1.00u". Zero gives "0.00n".